The tinting code in Planting's per-frame update is confusing to read. Every color it applies to the plant material is stored in a local named after blue, `blueColor` or `blueColor1`, even though the values are white, yellow and orange. The fly-state loop also uses the unclear names `geziGos` and `gezig` for the plants found on a grid cell. I want these locals renamed so they say what they hold, with no change to the colors, timers or flight logic. That way the next person editing plant tinting or flight handling doesn't get misled.

In the update path, each tint block builds a Color and passes it to PlantMaterial.SetColor. When ID is 117, the plant is reset to white (1,1,1,1). While boomTime counts down, it is tinted (1, 0.9, 0.2), which is yellowish, and it goes back to white once boomTime reaches zero or below. While wudiTime is positive, or when ID is 117 with normalBool set, it gets (1, 0.75, 0), again with a reset to white once wudiTime runs out. A later block for ID 117 with normalBool overrides the tint with (1, 0.25, 0). All of these locals are named blueColor or blueColor1, yet none of the values is blue. The names were probably copied from some other tint block and never updated. Further down, under isFly with ID not equal to 136, the code asks gezi.GetGeziPlant(x, y) for the plants on the cell. It then loops with `gezig`, skips nulls and the plant itself, and sets haveFlyTime on the rest of the non-nanguake plants.

My fix is a pure rename. Every one of these tint locals becomes `color`. Because each declaration is scoped to its own if block, the same name can be reused without collisions. The odd `1` suffix on the 117 block also goes away, since it only existed to avoid a clash that never happens across separate scopes. I thought about names per meaning, such as boomColor and invincibleColor, but the block conditions already say what each tint is for. Short uniform names keep the blocks parallel and make the numbers themselves stand out. I also considered pulling the reset-to-white into a helper or caching GetComponent<PlantMaterial>(), but that is a behavioral and structural change, and I want to keep this edit reviewable as naming only.

In the fly loop, `geziGos` becomes `geziPlants` and `gezig` becomes `plantGo`. The null check, the `plantGo != gameObject` comparison and the GetComponent<Planting>() call all have to follow the new name. I leave `plantGezi` as it is. The new names must not shadow anything else in the method. I still need to check the rest of the method and the other parts of the partial class for an existing `color` or `plantGo` local in an enclosing scope, because that would fail to compile.

No behavior should change. A build check plus a quick play test is enough: ID 117 tints and the boom and wudi tints should look the same as before, and flying should still grant haveFlyTime to the other plants on the same cell.